The method in QuestDisplayer that builds a mission's objective text holds the text in a local variable named `str`. The name says nothing about what it holds, so the substitution logic is harder to read and review. The variable should get a descriptive name, and the displayed text must not change at all.

Right now the method looks up `mission.objectiveText` through `Language.Get` and stores the result in `str`. For Build missions whose text contains "..", it replaces that marker with the first `buildingValue` entry padded with spaces. Then, if `objectivesFormat` is set, it replaces each format key that appears in the text with its value, also padded with spaces, and returns the result. The `str` name forces the reader to follow the whole method to learn that this is the localized objective string being filled in. I'll rename it to `objective`. I'm deliberately leaving behaviour alone. I won't fold the empty-string initialisation into the declaration, and I won't touch the `buildingValue[0]` assumption or the early "!BK- " return. Mixing those in would make the change harder to check.

Since the variable is local, nothing outside this method depends on it. The only risk is missing one use and breaking compilation, or accidentally editing a string literal. A test that feeds a Build mission with ".." and a mission with format keys, then compares the output to the current output, would show the result is identical.